In the background career panel, clicking edit or remove right after the slots are rebuilt, before any slot toggle is turned on, causes trouble. Edit switches to the item-selection screen and then throws on a bad index. Remove throws as well. Both actions should simply do nothing until a slot is selected, so the panel never opens half-broken.

After a rebuild, selectingSlot is set to -1 so that no stale index survives. OnEdit calls ChangeState(CareerState.ItemSelection) first and only afterwards uses the index, so the item-selection panel appears and then the lookup throws on -1. RemoveItem goes straight into its switch on selectedCareer and ends in a RemoveAt with -1, which throws. The comments in both places describe the throwing as expected behaviour, but to a user it means a broken screen or an exception from a plain button press.

I'll add an early return when selectingSlot is negative, at the very top of OnEdit (before ChangeState) and of RemoveItem. Range-checking each list inside the switches would work too, but one guard covers every career type. ApplyItem I'll leave as it is, still throwing, and I'll update the rebuild comment and the RemoveItem summary to say this. A test should rebuild, then call OnEdit and confirm the state is unchanged and nothing throws. It should also call RemoveItem and confirm the lists keep their counts.